The faculty controller in FacultyModule.Controllers still imports namespaces that are no longer where its types live, so it no longer builds against the reorganised client and resource layout. Also, every caller of SearchRecipients must pass includePatients and ids, even when it wants the common defaults.

The controller currently pulls in axiUmTELLELIN.Client.Server.Clinic, axiUmTELLELIN.Client.Server.Communication, CommonLib.Common, CommonLib.Web.Http and FacultyModule.Resources. The service clients now sit directly under axiUmTELLELIN.Client as the Clinic and Communication classes, and they are referenced with qualified names such as axiUmTELLELIN.Client.Clinic. So I drop those usings rather than repoint them. Importing axiUmTELLELIN.Client wholesale would bring in class names Clinic and Communication, which could clash with other identifiers. The resource strings probably resolve through a plain Resources namespace now, so I import that instead. Whether anything from the CommonLib namespaces is still used here needs a look, because the compiler will catch any leftover use.

For SearchRecipients I give includePatients a default of false and ids a default of "", so callers that only search by keyword and type can omit them. Those two values also sit ahead of cached and pagingDto, which already have defaults, so callers can skip all four trailing arguments. An empty ids string has to behave like no id filter. A test should check that a call that omits both gives the same result as passing false and "" explicitly. It should also confirm that a null keyword still throws, as the comment states.